Class names that merely end in one of the letters A, B, أ or ب are wrongly split into a parent group plus a half. For example, an Arabic name ending in ب, such as a literature stream, or a Latin name like "Lab" loses its last letter. Only deliberate halves should be recognised: a letter right after a digit, as in "1م3أ", or a letter set off by a separator or by a word like "group" or "قسم".

The half-detection path first asks `TimetableService.HalfLabel(parent)` for a caption. If the caption is non-empty, it takes it as the half and strips the name with `ParentGroupName`, whatever comes before the last character. HalfLabel probably reacts to any trailing أ/ب, so an ordinary word ending in ب gets cut. The fallback regex has the same flaw. Both the separator run and the keyword are optional, so `(أ|ب|A|B)$` can match straight after a letter. With IgnoreCase, "Lab" or "Club" become "La"/"Clu" plus a half. The `m.Index > 0` check only keeps a bare letter from matching. It does not stop this.

I will keep HalfLabel but trust it only when the character before the last one is a digit, which matches the program's own "1م3أ" style. The existing length-below-2 guard makes that index valid. In the regex, the letter must now follow one of three things: at least one separator with an optional keyword after it, the keyword itself, or a digit through a lookbehind. Tests should check that "1م3أ", "1م3 أ" and "2A" still split. They should also check that a word ending in ب, and "Lab" or "Club", stay whole.